In this dialog control, the cancel callback also fires when the dialog is torn down. Because of that, it runs even after the user presses OK, and it runs a second time after Cancel. It should fire exactly once, and only when the user cancels or closes the dialog without choosing OK.

Today OkButton_Click invokes confirmationCallback and then calls Dismiss. CancelButton_Click invokes cancelCallback and then calls Dismiss. Per its summary comment, OnDestroyView also invokes cancelCallback, and teardown happens on every dismissal. So pressing OK triggers the confirm path and then the cancel path. Pressing Cancel triggers the cancel path twice. I still need to check how OnDestroyView guards the call; its ?.-style invocation is probably null-tolerant.

The smallest fix is to clear cancelCallback in both button handlers before calling Dismiss. The teardown path then finds nothing left to run, while a back-press or outside-tap close still reaches OnDestroyView with the callback intact. I prefer this to adding a "handled" flag because the null check already exists and it keeps state minimal. I also need to update the doc comment on OnDestroyView to describe the new behaviour.

Tests should cover three cases. After OK, cancel never fires. After Cancel, it fires exactly once. After dismissing without a button, it fires once.